Amount changes sent to the server carry their timestamp in a format that depends on the device's culture. On a phone using the Thai (Buddhist) calendar, for example, the year comes out wrong. The server expects Gregorian dates with fixed separators, so those uploads are misread. The timestamp should be identical on every device.

The encoder builds each change as fields joined by '#': ChangeId, then ChangeTime, then ReasonCode, RefEntityCode and ChangeAmount. ChangeTime is formatted with the pattern "yyyy-MM-dd HH:mm:ss". That fixes the field order and the 24-hour clock, but ToString still uses the current culture's calendar and separators, which the existing comment itself admits. So on a th-TH device the year is rendered in the Buddhist era, and a culture with different date or time separators would change those too. The fix is to keep the pattern and pass CultureInfo.InvariantCulture, which matches what the server reads. I'm not switching to a round-trip or ISO pattern because that would change the wire format the server parses. The comment needs updating to match.

A test should set CurrentCulture to th-TH, encode a single change built from a known DateTime, assert the exact encoded string including "2026-12-13 09:05:07", and restore the culture afterwards. The numeric fields are concatenated without a culture too. The integers probably come out fine, but that is worth a look.